The migration admin view's controller only carries the status texts and the progress percentage. The view also needs to show the new DMS's document and revision counts, the documents-per-hour rate, a summary, and a caption for the missing-documents button that includes their count. Right now there is nothing in the controller for the view to bind these to, so the admin cannot see how far the migration has got or how many documents failed.

Today the controller exposes the status texts and `Progress`, which the work item sets through `SetProgress`, and it raises PropertyChanged for each change. It has `SchedulerSettings` and `MigrationWorkItem` from the view it is attached to, but nothing reads the statistics. The missing values all live in the statistics that `SchedulerSettings.GetStatistics()` returns, so I add read-only properties that pass those values through. I don't copy them into fields, because then the work item would also have to push each one, the way it does for progress. With pass-through properties every read returns the current value. Whether the view actually re-reads them when PropertyChanged fires still needs a check.

The view can be built before its settings are attached, so `SchedulerSettings` may be null. The counts and the rate fall back to 0. The button caption falls back to a count of 0. `Summary` returns null, because it has no fallback after its null-conditional call. I also update the header comment. A test should open the work item's view after a real migration and check that it loads without an exception and shows the migrated document count.